When a ladder race finishes, the daily-rank submission sends the wrong data. It sends the model id, mode, race type, car id and profile type. The rank service needs the race's actual outcome: the final replay data, the speed rank, the perfect and miss counts, the arrival time and the top speed. The rankings and awards should reflect how the player really drove.

Right now OnSubmitResult calls DailyRankController.Submit with context._raceConf.ModelId, DailyRankController.Mode, the race type, the duration taken from context._controller._duration, the car id and RacingController.Instance.ProfileType. Apart from the duration, those describe the race setup, not the run. The RspSubmitRankResult that comes back, whose RankingAward and LvUp feed ProcessAward, therefore can't rank on any performance beyond the duration. RacingResult already carries what is needed: Replay.finalData, TimeGear.MyPosition.SpeedRank, and SelfPerformance with perfectCount, missCount, arriveTime and topSpeed. EndPageView already reads SelfPerformance.arriveTime, so I take the time from there rather than from the controller's duration.

The comment says time goes out in whole milliseconds, so arriveTime * 1000 is cast to int and truncated, not rounded. Submit's signature has to change to match, and any other callers need a look. A test should check that 12.3456 s becomes 12345, and that each field lands in its own slot in order. Perfect and miss are both ints, so a swap would compile without complaint.